The add-in path lookup and the VSTO registry check are hard to read because the locals have meaningless names. In the path lookup they are testPath, testPath2 and testPath3, and the order of the checks does not match the numbering. In the VSTO check they are vstoKey2 and vstoKey, and there is redundant parenthesised boolean assignment. Anyone changing or debugging these checks has to trace each variable back to see which file or registry value it holds. I want these names to describe what they hold, and I want behaviour unchanged: same checks, same order, same log text, same exception message.

GetAddinFilePath builds three candidate paths. The first is AbacusMO.exe under the ProgramData Abacus add-in folder. The second is AbacusMO.dll in that same folder. The third is AbacusMO.dll under Environment.SystemDirectory. It checks the DLL in ProgramData first, then the EXE, then the system directory copy. It sets IsAddinDllVersion, logs the path it used, and returns it. If none exist, it throws a FileNotFoundException that lists all three paths. The names testPath, testPath2 and testPath3 say nothing, and since testPath2 is checked first, the numbering actively misleads.

I'll rename them after what they point to: exePath, dllPath and systemDirectoryPath. I considered naming them by check order, but that would tie the names to an ordering that could change. Naming by location stays right even if the priority is reordered later. The system directory case is odd because the file there ends in .dll yet is treated as the EXE variant. The existing comment already says this, and "systemDirectoryPath" avoids implying DLL-ness, so the name doesn't fight the comment.

The exception message concatenates the paths in exe, dll, system order, and that order must stay exactly the same. Log readers and possibly tests may match on it. Each log string must also keep its wording and just reference the renamed variable.

In the VSTO check, the v4R key's VSTORFeature_CLR40 value is read first. Only if that is zero is the v4M key's VSTOMFeature_CLR40 consulted. The existing comment says zero means missing, and the log messages already attribute a nonzero v4R value to the runtime installer and a nonzero v4M value to Office. So vstoRuntimeFeature and vstoOfficeFeature follow directly from the code's own messages. VstoInstalled = (true) becomes a plain assignment, which is purely cosmetic. The short-circuit structure stays as is: v4M is still only read when v4R is zero. I won't collapse the branches into a single expression, because the distinct log lines for each source are useful and must remain.

Nothing outside these two methods depends on local names, so no other callers need to change. The related cleanup in the same area is separate: fixing the errLogPerfix typo and lowercasing the Write parameter "Value" to "value" in the ini interface and its implementation. The parameter rename could matter to anyone calling Write with a named argument, so I should search for "Value:" usages. Probably there are none.

For tests, I want to pin down behaviour rather than names. Mock _ioExtensions.FileExists and check the following. When both the DLL and EXE exist, the DLL path wins and IsAddinDllVersion is true. When only the EXE exists, the EXE path is returned and the flag is false. When only the system directory file exists, that path is returned with the flag false. When nothing exists, FileNotFoundException is thrown and its message lists the paths in exe, dll, system order. For VSTO, mock _registry.ReadAsInt and check three cases. If v4R is nonzero, VstoInstalled is true and v4M is never read. If v4R is zero and v4M is nonzero, it is true. If both are zero, it is false and a warning is logged.